The download test in the onsite inspection-order tests claims that the document dialog's caption names the order once, even though the dialog is localized twice. That claim only holds once the server's localization has been loaded, which happens in the start's update. The test should establish that state itself, so it exercises the real scenario and does not depend on what ran before it.

Right now the Download helper goes straight to executing the "DownloadOrder" command. It then looks for the InspectionOrderWelcomeForm and its grdInspectionOrders grid. Nothing beforehand loads the server's localization. So the caption check for the document dialog runs without the localized strings that the start's update would normally bring in. If the caption comes out right, that is probably because of leftover state or fallback text, not because of the double-localization behaviour the comment describes.

I'll run the "ImportSystemFiles" command through ICommandProviderService first, with an ImportSystemFilesCommandArgument of (true, false, false). That mirrors the start's update. The import shows a ProgressForm, so I'll wait until no ProgressForm remains in Application.OpenForms before starting the download. Otherwise the download's dialogs could interleave with the import. The doc comment also needs to say that the caption expectation depends on the server's localization. The test should still pin down that the order name appears exactly once in the caption.